Copying a ContextOutputSetup through its copy constructor keeps only the A-scan window and beam delay, so the copy has no gates. Duplicating a context output setup silently drops its gate configuration. The copy should bring along the source's gates, each keeping its ID.

Today the copy constructor in this setup-history version copies the programmed A-scan start and range and the beam delay. It leaves ID at 0 for the group's AddCopyOf to assign, and it never touches GateOutputSetups. Any caller that duplicates a context through this constructor gets a context with an empty gate list, which is probably why copies lose their gates. The same constructor shape repeats across the other setup-history versions, so I plan to fix each of them the same way and keep their doc comments in step.

I'll walk other.GateOutputSetups and build each copy through CreateCopyGateOutputSetup. That keeps the overridable creation path, which a subclass may specialize, instead of calling a gate constructor directly. Each gate copy then takes the source gate's ID before it goes into the new list. Gate IDs are probably scoped to their context, so they stay as they are, while the context's own ID stays 0 until AddCopyOf assigns one. I still need to check that CreateCopyGateOutputSetup does not itself add the gate to the list, because that would make every gate appear twice. A test should copy a context that has several gates and assert that the copy has the same count, the same gate IDs, gate objects distinct from the source's, and a context ID of 0.